The timesheet screens branch on an employee's rate frequency using bare numbers: 3 for hourly and 2 for monthly. A pay run's draft state is likewise written as status 1. Readers have to guess what each number means, and the comments explain the code in terms of those numbers. I want every one of these checks in the timesheet code to name the frequency or status it means, so the intent reads directly. Behaviour must stay exactly the same.

In this file, the worked-units label and the `_actualDaysWorked` calculation both compare `_selectedEmployee.RateFrequencyId` to the literal 3. That comparison decides between "Hours Worked" and "Days Worked", and whether days are multiplied by `WorkHoursPerDay`. The bi-monthly halving of days and pay rate checks `RateFrequencyId == 2` together with the "bi-monthly" schedule. The nearby comment already spells this out ("hourly pay (frequency 3)", "frequency 2"), which shows the numbers need a gloss to make sense.

I'll replace the literals with `(int)RateFrequencyEnum.Hourly` and `(int)RateFrequencyEnum.Monthly`. I'm casting the enum rather than retyping the property because `RateFrequencyId` is an int entity column, and changing its type would reach into the data model. I also have to make sure Hourly really maps to 3 and Monthly to 2, or this turns into a behaviour change.

The same literals show up in other timesheet forms: the label there, the loan factor of 0.5, and the absent-day handling that runs only for monthly. Those get the same treatment. The pay-run lookup and creation with `Status == 1` become `PayrollBlockStatus.Draft`, and I'll reword the comments so they name the values instead of the numbers. The hunks in this file leave the "bi-monthly" string untouched. A test should pin the unchanged outcomes: an hourly employee gets the hours label and days × hours, a monthly bi-monthly employee who isn't prorated gets halved days and pay, and any other frequency gets neither.